The party popup menu's bubble signal is tied to the custom-game party view specifically. So the menu only works when that one view is its receiver. It should reach whatever panel holds the menu, so the same popup can be reused under other party-like containers.

Today InitializeView builds partySignal as a BubbleSignal typed to CustomGamePartyGUIView and rooted at the view's own transform. Bubbling from there finds a receiver only when the popup sits under that concrete party view. The popup is therefore coupled to one screen, even though all it needs is for some owning panel to hear its events. I want the signal typed to an interface the holding panel implements, IChainRoot, and started from view.transform.parent, because the panel that holds the view is the intended target. This is better than adding more concrete types or casting at the receiver.

Other work goes with this. CustomGamePartyGUIView, and any other intended host, probably needs to implement IChainRoot and handle whatever the menu sends. Every place that fires partySignal needs a look, to confirm the payload still fits the interface. If view.transform.parent is null, bubbling has nowhere to start, and I should check how BubbleSignal handles that. A test should mount the popup under a panel implementing IChainRoot and assert that a menu action reaches that panel.